In the online-declaration class library, the declare-state check and the "is this report configured" check look at the wrong data for online-declared reports. The online declaration keeps its saved reports in OD_BB_BSY, report metadata in OD_BB_BXX, declaration records in OD_SB_SBXX and report selections in OD_BB_BXXSel. The state should come from the declaration record when one exists. Failing that, it should be 0 if this report has saved data for the period and 4 otherwise. Reports 511 and 513 are configured under 421, so their configuration check should look there.

This class inherits GetDeclareState and IfExistsBxxSel from a base class. The base versions probably read tables that are not the ones online declaration uses, which is why the state and configuration answers come out wrong here. I don't want to touch the base class, because other callers probably rely on its behaviour. So I shadow both methods with `new` in this class. That has a catch: a caller holding a base-typed reference still gets the base method. I need to check how callers reference this class before relying on the override.

For GetDeclareState, I take NSRSBH from PublicInfo.Sys_Comp. First I check whether OD_BB_BSY has a row for the taxpayer, report number and period, which tells me if data was saved. Next I load the OD_BB_BXX row for the report number, which gives me the tax category SZLB. I use SZLB with the taxpayer and period to find the OD_SB_SBXX declaration record. If that record exists, I return its SBBZ as-is. If the BXX row is missing, or there is no declaration record, I fall back to 0 when the report was saved and 4 when it wasn't. This fallback matters: without it, a report that was saved but not yet declared would look untouched.

For IfExistsBxxSel, report numbers 511 and 513 always map to UISZDM 421. Every other report uses the UISZDM from its BXX row, and a missing BXX row means the answer is false. I then look up OD_BB_BXXSel by taxpayer, UISZDM, report number and period. Tests should cover four state cases: a declaration record that passes its SBBZ through, saved data with no declaration giving 0, nothing at all giving 4, and a missing BXX row. For the configuration check, tests should confirm that 511 and 513 resolve through 421 and that a missing BXX row returns false.